In the homing bullet tracking code, the local holding the bullet's current angle around the Eye is misspelled as `currenBulletAngle`. It appears in the wrap-around adjustment and in the linear turning step, so the typo is repeated in every line that reasons about the gap between the bullet and the player. The variable should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

Right now the tracking step measures two angles from the Eye. One goes to the player and one goes to the bullet, both through Mathf.Atan2 converted to degrees. When the two are more than 180 degrees apart, one of them is shifted by 360. In the IsTrackingLinear branch it then turns by RadialVelocity times Time.deltaTime toward the target, but only when that step does not overshoot and the gap is over 5 degrees. The bullet-angle local is named `currenBulletAngle`, missing a "t". It appears in both wrap-around comparisons, the subtraction of 360, the sign of the rotation, and both gap checks. I am renaming it to `currentBulletAngle` everywhere it is used and changing nothing else.

A method-local rename is safer than any restructuring. Nothing outside the method can refer to the name, so no other code needs updating. The comparisons, the 180 and 5 degree thresholds, and the order of the if/else-if stay exactly as they are. The other scripts in this cleanup get the same treatment: misleading or abbreviated locals get clearer names and their logic is left alone. The only risk is missing one occurrence, and the compiler would catch that as an unknown identifier. A test would only need to confirm that a bullet still steers toward the player with the same turning and the same settling near the 5 degree band. Compiling it is the real check.